The settings handler and the duplicate-cookie check use local names that don't match what they hold. The Zalmelin address field is read into locals with "glip" and "gal" prefixes. Those prefixes look like they belong to some other system, so anyone reading the validation code has to guess that they mean the Zalmelin IP. The cookie loop variable is an abbreviated "cook". The wanted result is the same behaviour with names that say what they are: Zalmelin-related locals named after Zalmelin, and the cookie variable spelled out. This keeps the save path readable and avoids mix-ups with the Cathexis fields nearby.

The save handler reads three text boxes: ipTextBox, portTextBox and zalmelinTextBox. The Zalmelin text goes into a string called glip. It is parsed into gal_ip_addr, and if the address family is InterNetwork it sets gal_success and stores d_zalmelin_ip. Only when that flag and ip_success are true do the Settings.Default values get written. Nothing in the code explains "gal" or "glip". Since the field is plainly the Zalmelin address and the stored value is d_zalmelin_ip, the names mislead more than they help. The same applies, in a smaller way, to the foreach over d_cookie_list, which compares each entry "cook" against pNotification.Cookie and returns early on a match.

I'll rename in place instead of restructuring anything. glip becomes zalmelin_ip, gal_ip_addr becomes zalmelin_ip_addr, gal_success becomes zalmelin_success, and cook becomes cookie. Moving the repeated IPv4 validation into a helper would be tempting, because the switch over AddressFamily is duplicated for the NVR IP and the Zalmelin IP. But that changes control flow and message ordering, and that is outside a naming cleanup. The new local zalmelin_ip must not collide with the field d_zalmelin_ip. It doesn't, because the field keeps its d_ prefix. The loop variable cookie sits next to pNotification.Cookie, but C# resolves these unambiguously because the property is member-qualified.

All of these are method locals, so no other members or files should need touching. I still want a quick search to confirm that no other method in the class uses the old names. Behaviour should be identical. The duplicate check still skips a cookie of 0 and still returns on a match. The save path still shows the same error boxes and persists only when all checks pass. A regression test would check three things: an IPv6 or malformed Zalmelin address still blocks the save, a valid IPv4 one stores d_zalmelin_ip, and a repeated nonzero cookie is still suppressed.